In the document window, dropping a block from the blocks panel onto a page does nothing today: the dragged text is received and then ignored. Blocks should be pasted where they are dropped. Separately, the page list breaks or throws when the project path uses forward slashes, as on Linux.

When text comes in through the drop handler in FormDocument, it pulls the UnicodeText data and checks that the kernel is not the jQuery Mobile version. Inside that check the branch is empty, so a block dragged from the blocks panel, which carries a "REPOSITORY:" text, is thrown away. The blocks panel already holds the logic that turns that text into content, so I will hand the data and the drop's e.X and e.Y to DoDropInDocument on the FormBlocs control behind m_formapp.m_cblocs. I will not decode the repository text a second time in the document. It probably needs a check that DoDropInDocument handles text that is not a block, and handles screen coordinates.

UpdateListPages finds the project folder with InStrRev on "\". With a "/" path, p is 0 and Mid is given a length of -1, so it throws. Searching for Path.DirectorySeparatorChar fixes this on each platform. FormToolPages needs the same change and should use Path.Combine. A test should open a project under a Unix path and check that the page list fills. Another should drop a block onto the document.